The content-copy task still marks each queued single-file action as a Create operation, while the sync operation vocabulary elsewhere probably names new-file transfers Add. These actions should carry the same operation value the rest of the sync code uses for new files, so they are reported and handled consistently and the task keeps building and running.

Right now this task builds a SingleFileTaskAction with SyncOperation.Create in two places: once per content item when walking a container result (using ci.FileSize and ci.Modified), and once per package item after the file name check (using length and modified). ExecuteAction then asserts that the operation is Create, that TransferredSize is 0 and that the action is a SingleFileTaskAction. The operation name is probably out of step with how SyncOperation is meant to express adding a new file, so the whole file needs to move to Add.

All three uses have to change together. If I update only the two constructors, the Assert.IsTrue in ExecuteAction fails on every action; if I update only the assert, every action trips it. I'd rather not keep both names as aliases, since one value for one meaning is clearer for anything that switches on Operation. Other consumers of SyncOperation probably deserve a look. A test should run the task over a container and a package, check each queued action reports Add, and check ExecuteAction goes through without its assertions firing.